The AcctObj code has spelling mistakes in identifiers. The entity reference field reads "m_refEntiity", a local list is called "dateRefFieldList" though it holds data fields, a region is labelled "Properites", and a terms property is cased "DueNextmonthDays". These should be spelled correctly so the code reads clearly and is easy to search.

In this class the protected field m_refEntiity backs both Name, which reads and writes its FullName, and EntityRef. The double "i" is a typo, so searching for "Entity" misses it. I'm renaming it to m_refEntity everywhere it appears in the file. Because the field is protected, a derived class could also refer to it. I still need to check subclasses across the project, or the build will break.

I'm doing the other spelling fixes together with this one. The local dateRefFieldList becomes dataRefFieldList, and the region label becomes "Public Properties". The public property DueNextmonthDays becomes DueNextMonthDays, which matches its m_iDueNextMonthDays backing field. That rename changes a public API, so its setter call and the comment in the QuickBooksDP terms mapping must change too. Any other callers still need checking. Behavior stays the same. The test is simply that the solution compiles and the existing tests still pass.